The test fixtures that start a local server each pick a free loopback port with their own copy of the same TcpListener dance: bind port 0, read the port, stop. Today that code is duplicated in the moto server fixture and the Google Drive tests. It should live in one shared place, so every test that starts a server picks its port the same way.

Right now the MotoServer constructor and the GoogleDriveTests constructor each open a TcpListener on IPAddress.Loopback with port 0 and call Start. Each then reads the port from the IPEndPoint, stops the listener, and hands the port to the server it launches. For MotoServer that is a python3 moto process; for GoogleDriveTests it goes into the MELTARA_GOOGLE_API_URL base URL. The four lines are identical, and each file pulls in System.Net, plus System.Net.Sockets in the Drive tests, only for this.

I'm moving this into a static FreePort method on the existing Drive helper class in Meltara.CloudMounter.Tests, next to S and Data. Both constructors will call it, and the usings that only served this code go away. The behaviour stays the same, including the small window where another process can take the port after Stop and before the server binds. Keeping the behaviour unchanged is the point of this refactor. The existing suites that start these servers are enough to check that nothing breaks.